This extension converter stores the migrated encoded password ("connection.passEnc") as a binary node type. It also ends with a warning-message-box walkthrough, even when the warning text is empty because no module name was found. The password should use the byte node type that the other GSC converters are moving to. The converter should turn the device into a dummy, so that migration behaves consistently across extensions.

Right now, when a mapped parameter resolves to "connection.passEnc", the converter encodes the value with EncodePluginPassword and adds it under "./Params/" as ElleviaNodeType.Binary. It then always returns an ExtConversionResult with ExtConversionWalkthrough.MsgBoxWarning plus sWarning, and the comment admits this happens even when sWarning is empty. The sibling converters use a scatter of node type names for the same encoded password, such as V_BLOB, BINARY, typ_binary and DTBinary. Those are being unified on ElleviaBytes, so this one should follow and not stay the odd one out.

For the walkthrough, several siblings that emit a module-name message are switching to Dummy, so I'll do the same here and update the comment to match. I keep returning sWarning unchanged; it can still be empty. The unmapped "__gsc__" branch isn't touched here. A test should check that the passEnc entry carries ElleviaBytes with the encoded bytes, and that the walkthrough is Dummy both with and without a module name present.